Whether a player has found a portal monument should be remembered per world in that player's own data. Today a character that travels between worlds can carry the record across. The map also needs to show monuments sensibly. A player should get a pin for a monument they have found. With shared activation on, they should also get one for a monument that is activated for everyone, even if they never found it. Turning shared activation or the map setting off should take those pins away.

The rule I want is this. A monument counts as discovered by the local player if its id is recorded in the player's custom data under a key scoped to the current ZNet.m_worldUID. If shared activation is on, being activated in the registry is also enough. MonumentDiscovery.IsDiscovered is the question the rest of the code asks. Hover text and map pins should both follow from it. An undiscovered monument's hover should end with the localized "$portal_monument_activate" prompt. A pin should exist only when the monument is discovered or shared-activated and "ShowOnMap" is true. I still need to check that the pin updater runs on a timer. Then it can pick up config changes and a changed world id within a few steps without a rebuild.

Keeping the record in Player.m_customData, keyed by world, ties discovery to the character while stopping it from leaking into other worlds. I can't fully rule out that monument ids clash between worlds. So each entry stores the id with a rounded position, "id@x,z". That keeps the record readable and checkable.

The tests have to pin down several things. After using a monument, the custom data for the current world contains its id and rounded x. Switching m_worldUID to another value with SharedActivation off makes IsDiscovered false and brings back the activate prompt. Switching back restores it. For pins, a used monument gets one. In a different world it keeps the pin while SharedActivation is true, because it is still activated, and loses it when SharedActivation goes false. ShowOnMap false removes the pin, and setting it back to true restores it. Both tests must restore the world id and the config in finally blocks so later tests aren't affected. The monuments go at distinct offsets from World.Home so they don't collide with other fixtures.